The RGB and KNX 3-byte conversion helpers in the Selsatia logic, and the red-value check near them, carry redundant parentheses, a needless cast and throwaway local variables. This makes simple code harder to read and review. Please tidy these spots so the intent is obvious at a glance. Behaviour must not change: the same colour values have to come out of every conversion.

The check on Red_RM is wrapped in an extra pair of parentheses that adds nothing, so I drop them and leave the null, HasValue and WasSet conditions exactly as they are. To3ByteKNX shifts three bytes into an int and casts that to uint before returning it as a double. The largest value it can produce is 0xFFFFFF, red shifted by 16 plus green shifted by 8 plus blue. That is well inside the positive range of int, so the uint cast never changes the result and the int can convert straight to double. The R, G and B extractors each store the masked and shifted byte in a local variable and then return it. I return the expression directly. The (uint) cast on the incoming double stays, because the mask and shift need an integer.

Nothing else in the file depends on those locals, so no other edits are needed. A test should round-trip a few colours through To3ByteKNX and the three extractors: black, white with all channels at 255, and a mixed value such as distinct R, G and B bytes. Each channel has to come back unchanged and the packed value has to equal the expected 24-bit number. That confirms the cleanup does not change behaviour.